The world boundary is a fixed circle of radius 3000 at the scene root, so asteroids and other bodies that drift away from the player are kept alive far beyond any distance where they matter. Objects the player has long left behind should be cleaned up once they fall out of the area around the view, a little beyond where asteroids spawn. Stations must never be cleaned up.

Right now the Boundary node is a child of the scene root with a 3000-radius circle, so it stays put while the camera follows the ship. Anything that has left the view keeps living, and the scene accumulates far-off bodies. I want the boundary to follow the view, so I parent it to the camera and shrink it to 75, which I take to be a little beyond the asteroid spawn distance. That probably needs a check against AstSpawn. Once the boundary moves, though, its edge sweeps across stations. Each station currently has a dynamic Rigidbody2D with mass 100, so the boundary would meet it and remove it. Making that body kinematic should keep the two from interacting. I'll note why in a comment. I also want to check how Boundary detects leavers, because that decides whether kinematic really exempts a base.

Tests that teleport the ship now leave the camera behind, and the boundary would then remove the ship or what is near it. So the test base gets a helper that moves both ship and camera together, and existing tests that set positions directly should use it. Tests should pin down three things: objects outside the view-relative circle get removed, objects inside survive, and a station survives when the view moves away from it.

Separately, in the support screen setup I want StartClosed added after ObjectSwitcher. That is probably so their start-up logic runs in a sensible order, but I still need to check that reason.